In RandomGemController, two local variables have meaningless names: a boolean called `flag` in `syncUpdate` and an int called `num` in the gem-picking code. Readers must trace each use to learn what it means. Rename them so the logic reads clearly, with no change in behaviour.

In `syncUpdate`, `flag` becomes true when the first unit with ultimate energy casts its Ultimate skill, and then the loop breaks. The gem branch checks `!flag` together with `currentGemEnergy >= GEM_ENERGY_REQUIRE_PER_GEM`. That check is what gives the "at most one action per frame" rule from the comment, but the name hides it. I'm calling it `ultimateCast` because that is exactly what it records. In the colour-keeping code, `num` holds `random.Next(0, 14)` and is compared with `currentCount`. Calling it `roll` makes it read as the random draw that the probability comment describes.

Both are locals, so nothing outside their methods refers to them, and I don't need to touch any other file. I'm keeping the comparisons, the bounds passed to `random.Next`, and the control flow as they are. This is purely a naming change. A test only has to confirm that nothing moved: with a unit that has ultimate energy, no gem is added that frame, and with a seeded random, the same gems come out as before.